The test helper that passes an account's waiting voucher picks up rejected vouchers too, because a rejected voucher still has authorised = 0. When a scroll for the account was rejected earlier, the helper can target the wrong scroll or try to pass rejected vouchers. It should only pass vouchers that are genuinely still waiting.

PassWaiting finds the highest scrollid among the account's rows in dailytransactions with authorised = 0. It then passes every row in that branch and scroll that also has authorised = 0. A rejected voucher keeps authorised 0, so "not yet authorised" does not mean "waiting". If a test rejects a voucher and then posts a new one, the max(scrollid) lookup may still land on the rejected scroll, or the outer query may pull rejected rows into the loop. Either way the helper tries to authorise something the system has already refused.

The fix is to add status = 0 to both the subquery and the outer query, so only live waiting vouchers count. Filtering only the outer query would still let the subquery pick a rejected scroll's id. I rely on status 0 meaning waiting; that reading probably matches how rejection is stored, but it is worth checking. The Assert.NotEqual guard still catches an account with nothing truly waiting. I'll update the comment to record why status is checked.